The balloon-related names are misspelled and inconsistent: "Baloon" and "Ballon" are used alongside the correct "Balloon". This makes the code harder to search and easy to get wrong. All of them should use the single correct spelling "Balloon", with no change in behaviour.

Today the UI task class GTSetBaloon stores an id in BaloonID. Its Execute passes that id to FieldManager's SetBallon, which sets BalloonID and turns the Balloon object on when id >= 0. FieldManager also has SetFightBaloon, which toggles FightBalloon. So one concept is spelled three ways: FieldManager's fields and GameObjects already use "Balloon", but the method and class names and the task's BaloonID field do not. I want a plain rename to "Balloon" everywhere, not aliases or wrappers that keep the old names. Keeping both spellings would leave the same confusion in place.

Besides the task class, I have to update FieldManager's two methods and every caller. I know of ArmyManager's calls to SetFightBaloon and EnemyManager's three calls to GTSetBaloon.Send, including the -1 calls that hide the balloon. Other references in scenes or other scripts still need a project-wide search. No test is needed beyond a clean compile and a check that the balloon still shows for ids of 0 or more and hides for -1.